The challenge-room tests cover the sacrifice statue, the sealed room's barrier and the lore room, but nothing exercises the ghost room. Its challenge ghost is not in the test scene. The player's sword is also not marked in a way that the ghost's swords would recognise as a parry. I want one test that plays the whole fight: a floor that places the first ghost's room, the ghost's attacks, parrying its swords, beating its fallen adventurer, and the freed ghost appearing with its speech bubble. That way regressions in this chain of event-driven behaviour get caught.

The current helper, StartRunWithEvents, starts a rolled run and then immediately regenerates the floor from a seed, so both steps happen in one call. That works for the lore room test, because the first journal page's event falls on the seed-1 floor without any setup. The ghost room is different. The first ghost only appears once the page it waits for, special event 12, has been collected. That state has to be set after the run exists but before the floor is made again, and the current helper leaves no gap to do it. I'll split it. StartRun already returns the generator, so the helper becomes Regenerate(gh, generator, seed), which only regenerates the given generator's floor and waits up to 3000 frames for generation to finish. The lore test then reads as Regenerate(gh, StartRun(gh, ""), 1) and behaves the same. I considered passing a setup callback instead, but taking the generator is simpler and keeps each test's steps visible in order.

The new test first waits up to 60 frames for gh.inventory.currentPrimaryWeapon. I need that weapon's collider to stand in for the strike. Then it calls CollectedSpecialEvent(12, OVERGROWN_GATEHOUSE) and regenerates with seed 1. It asserts a single GHOST room whose customData is "id_1000". The ghost is spawned into the room some frames later, so I wait up to 600 frames for exactly one AIChallengeGhost. I take its adventurer as the HumanBase on fallenAdventurerAnimator and then walk into the room.

Parrying is the delicate part. Swords spawn over time, and a sword I've already struck may still exist on later frames. So each frame I send OnCollisionEnter, with a Collision whose collider is the weapon's, only to swords I haven't struck yet, and I track them in a HashSet using Add as the filter. The loop ends when the count of parried swords reaches ghost.amountSwordsToSpawn. The budget is generous, 6000 frames, because the ghost's opening bullet or wisp phase comes first. The blade probably identifies a player strike by its tag, so the scene's sword has to carry the "PlayerWeapon" tag. Without it the collision message would likely be ignored and the loop would time out. I'll confirm that check in ChallengeGhostSword.

After the last parry the adventurer should still be invincible, and then, within 600 frames, it should stand up and become hittable. I hit it with DoHit for 100 damage of BASE_DEFAULT type and advance one frame. Then I assert it is dead and that exactly one SpeechbubbleNew with fileName "speechbubble_ghost_id_1000" exists, rooted under "GhostFreed(Clone)". That proves the freed ghost was spawned from the npcGhost object rather than found elsewhere.

Outside the test, the scene needs the ghost itself. It needs its wisp, minion, bullet and sword objects, the freed ghost with a speaker, an enemy spawn position and a fallen adventurer body. The wisps and minions should be the enemy registry's own bat and wight, so building these objects needs the GameHandler's EnemyRegistry. That means CreateChallengeRoomObjects can no longer be called from the barrier setup. It has to be called with gh from the top-level scene build, after CreateDungeonObjects. I still need to check that the registry entries are filled by then.

The test should pin down the whole sequence: room placement gated on the collected page, a ghost id matching the room, the sword count matching amountSwordsToSpawn, the adventurer being invincible until it rises, its death, and the freed ghost's bubble.